Page numbers in this report's headings advance every time a column heading is printed, so they drift from the actual page breaks. The page number should move on only when a new major head (mhcode) begins, so the printed numbering matches the report's pages.

ReportColumnHeading prints the title line with "Page No." and post-increments pageNo inside the same string.Format call. Every call to the heading therefore bumps the counter, whether or not a new page really starts. The counter is tied to how often the heading is printed, not to page boundaries, so the numbers drift. The real boundary in the loop is where dr["mhcode"] differs from tempmhcode, and that branch already resets lineCount to 0. I move the increment there and have the heading only read pageNo.

The first heading then prints pageNo's initial value unchanged, so I need to check that it starts at 1 and not 0. I also need to look at every other caller of ReportColumnHeading, such as any break driven by lineCount. If one exists, it will no longer advance the page and may need its own increment. A test should run data with two or more mhcode groups and check that the printed page numbers run consecutively from the first heading.